There is no end-to-end check that the back end's feedback prompt for the palette search actually becomes ready to show. The integration tests already cover status, wanted lists and palette downloads against the real back end, but nothing confirms that using the palette search, together with a use kept from an earlier session, makes the "search-feedback" prompt appear with the title the back end serves and records the new use count. Without such a check, a break in the content endpoint, the feature-tag signal or the use counting would go unnoticed until users stop getting the prompt. This is BK17.

The test container already binds APIClient, AuthorizationAPI, StatusAPI, WantedListAPI and the upload service, but not the content API. FeedbackNotificationService needs an IContentAPI to fetch feedback notification definitions from the back end, so I bind ContentAPI in the same place as the other APIs. That lets me resolve a real IContentAPI instead of faking one, and the test then exercises the actual request path.

I build the service by hand rather than binding it in the container. That way I control its inputs: a FeedbackNotificationPreferences ScriptableObject pre-seeded with one use of "search-feedback" to stand for the earlier session, plus small stubs for the app version and system info. Release reports a non-early-access "1.0.0_1" build. Windows reports Windows64 and version "10", so any targeting the back end does on release channel or OS probably matches. I pass null for the constructor argument I don't need here. I should still check that the service tolerates null in that position during Initialize and the notification flow.

Firing FeatureTagActivatedSignal with StudioFeatureTag.PaletteSearch on the container's SignalBus should make the service count a second use. I expect that second use to reach the threshold the back end serves and to raise NotificationReadyToShow. The event may fire asynchronously after the content fetch, so I capture it in a UniTaskCompletionSource and reuse the existing WaitFor helper, which gives up after 30 seconds with a clear message. If the prompt never fires, the test fails on a timeout and does not hang.

The assertion pins two things together as a tuple: the prompt title "How was the part search?" from the back end, and the stored use count of 2 in preferences. The count shows that the earlier session's use was kept and the new one added. I dispose the service at the end so its signal subscription does not leak into other tests sharing the container. One risk is that this test depends on the live back-end content staying as it is, which is acceptable for this integration suite. The threshold being 2 is my assumption about the back-end configuration.